The cup's water top bone jumps when its level changes: at level 0 it lands at a position derived from the wrong axis of its rest pose, not its real resting spot. Also, a new water color takes effect late instead of showing at once. Both need fixing so the cup looks right.

The top bone's position comes from remapping `top` from 0..1 into a range running from the rest value to `-topLen`. The result is written into the x component of `topBone.localPosition`. The y and z components keep their current values. But the rest end of that range reads `orgP.y`. So at `top` = 0 the bone gets the rest y coordinate as its x, which puts it in the wrong place whenever the two coordinates differ. The range should start at `orgP.x`, the same axis it writes to. Then level 0 restores the true rest x, and level 1 still gives `-topLen`. The scale remap from 1 to 1.43 does not change.

For color, `UpdateColor` only sets `colorTarget`. The shown lines give `currentColor` no other update path. That is probably why a new color shows up late. I'll assign `this.currentColor` right away, so the color applies instantly and `GetColor` probably returns it too. A test should check two things: at `top` = 0 the bone's x equals `orgP.x`, and after `UpdateColor` the current color matches the value passed in.